Cached object lists are requested under many different EObjEnum identifiers for the same data. For example, the salary system list goes by SalSysList, vwSalSystems, SalEqpSetting, SAL_SYSPARAM, SalTblSys and SalSys, depending on the view model. In this salary file, the cost/service-bucket, salary-system and assignment-utility lists should be requested under the same identifiers that the rest of the code uses, so the same data is requested consistently.

Right now this view model fetches m_finCsbList with EObjEnum.FinCsbList and m_salSysList with SalSysList, both under key 0. It fetches m_salEqpList with SalEqpList for procYear. Elsewhere the same system list is requested as vwSalSystems, SalEqpSetting, SAL_SYSPARAM and SalTblSys, and all of those are moving to SalSysData. With that many names, views could end up holding separate cached instances of one list and miss each other's ObjChanged notifications. So here I switch to the *Data names: FinCsbData, SalSysData and SalEqpData. Keeping the old names as aliases would preserve the confusion. One canonical name per list lets the cache share a single instance.

The call shapes stay the same. Keys stay 0 and procYear. The handler add/remove logic around m_salYear, m_isSubscribed and the CacheReady wait is untouched. I still need to check that FinCsbData and SalEqpData exist in EObjEnum and map to the same lists. I also need to check that the old members are removed or redirected everywhere. A test should show that two views asking for SalSysData under key 0 get the same list, and that a year change still swaps the equipment list's handlers correctly.